Some of the Boid steering code is harder to read than it needs to be. The loops that scan attractors and remote predators copy each one's x/z position into a scratch vector whose name does not say it holds a position. The cohesion loop also casts each visible friend to Boid when that looks unnecessary. I'd like these spots tidied so the code says what it does, with no change to how boids behave.

In SeeAttractors, each attractor's world x and z go into a Vector2 called attractorDirecvector, which is then passed to CanISee. The name suggests a direction, but the vector holds a position mapped onto the ground plane. That is misleading, because CanISee returns a distance that is compared with min_distance. The remote-predator block does the same with var_remotePredator, which says nothing about its contents and is also copied into nearestPredatorPosition. I'll rename them attractorPosition and remotePredatorPosition. This fits the existing nearestPredatorPosition and makes it plain that the x/z-to-x/y copy is a projection of a position. I'm keeping the single reused scratch vector rather than building a new one each iteration. That avoids churn in a per-frame loop and leaves the structure as it is.

In the cohesion loop, visibleFriends[i] is cast to Boid. If visibleFriends is a generic List<Boid> or a Boid array, the cast is noise and I can drop it. Its declared type still needs a look: if it is an untyped collection such as an ArrayList, the cast has to stay, or the collection has to be retyped first. All three edits are local names or a cast, so nothing outside these methods is affected. The loop bounds, the min_distance comparisons and the nearestAttractor and nearestPredator bookkeeping stay as they are. A test only needs to confirm that the nearest attractor, the nearest predator position and distance, and the center come out the same for a fixed setup before and after.